The Select Photos page breaks down when it is not hosted inside Shell: its back button and every push to the premium, previous-purchase and gallery pages fail. Its photo list does not show the app's photos, and a photo added from the gallery does not appear on return. Tapping or deleting a photo cell does nothing. The interval picker has no choices and does not follow the shared slideshow state. A free user can also turn on the slideshow switch without being offered premium. The page should work from ordinary page navigation and stay in step with the slideshow settings.

Today the page does all of its navigation through Shell.Current.Navigation: the back button, each InAppIncludedWithPremium push in the interval switch, BtnPurchase_Clicked, CheckForPreviousPurchase, ShowIncludedWithPremium and the PhotoGalleryPage push after an ad. The app, and the host the tests drive, probably puts this page on a plain navigation stack. If so, Shell.Current is null and every one of those calls throws. The page's own Navigation property always refers to the stack it sits on, so I use it everywhere. The unawaited push in CheckForPreviousPurchase stays unawaited and keeps its comment. I also drop the using directives nothing here needs.

The constructor never fills the list or the picker, and the XAML bindings have no source. I set BindingContext to SingletonSlideshow.Instance so the switch, the picker's enabled state and Select All follow the shared slideshow. The picker items come from a single array of 8, 10, 15, 20, 25, 30, 60, 120 and 300 seconds. It has to stay in the order the existing SelectedIndexChanged switch expects, where index 0 is the 8 second default. The starting index is the position of SlideShowNextItemTimeInterval in that array. An interval not in the array gives -1, so I clamp it to 0 rather than leave the picker with no selection.

The photo list is loaded in OnAppearing rather than in the constructor. PhotoGalleryPage copies a picture into PhotosFolder and pops back, so loading only once would never show the new photo. LoadPhotos sorts the file names so the order is stable, and wraps each one in a DomainSelectPhoto. Photo_Tapped builds the path from the cell's parameter and hands it to the existing PhotoListview_ItemSelected, so tapping a cell and tapping a row behave the same. That includes the existing behaviour for a photo whose file has gone missing, which I should confirm still skips it. DeleteUserPhotoButton_Clicked deletes the named file and reloads the list.

The slideshow switch currently sets SlideshowEnabled for anyone. For a user without the slideshow feature it should flip back off and open the premium overlay. I put that into ShowPurchaseOverlay, which also shows the ad options on free builds. It fetches product details through PurchaseService and then writes AppSettings.ProductIdLocalizedPrice onto btnPurchase. Resetting IsToggled raises Toggled a second time. That nested call sees the switch off, gets past the check and stores SlideshowEnabled as false, which is what I want, but it means the early return must come after the reset.

Because ShowPurchaseOverlay shows the overlay before it awaits the product details, the price label updates after the overlay is already visible. That is acceptable, but a slow or failing store lookup leaves the old label text in place. InAppIncludedWithPremium and PhotoGalleryPage must exist as plain ContentPages that can be pushed this way. AppDatabase's one-time slideshow fill is what turning the switch on eventually reaches.

Tests should open Select Photos from a fresh phone and check that the list shows the photo files in sorted order. Selecting a row should copy that photo to the creator image file and record it as the selected path, and selecting a deleted photo should change nothing. Turning the switch on while locked should show the premium text and leave the switch off and the picker disabled. Once unlocked, the switch should stay on and fill the slideshow. A photo added through the gallery should appear on return, and deleting one should remove it from the list.